Two of our EF contexts, in Administrativo and Operacional, each carry their own copy of the handler that sets READ UNCOMMITTED on every connection opened outside a transaction scope. The copies can drift apart. Both contexts should keep exactly today's behaviour from one shared, maintained implementation.

Each constructor attaches a handler to Database.Connection.StateChange. When the connection becomes Open and System.Transactions.Transaction.Current is null, it creates a command on the sender connection. That command's text is "SET TRANSACTION ISOLATION LEVEL READ UNCOMMITTED", and it runs through DbInterception.Dispatch.Command.NonQuery with a DbCommandInterceptionContext tied to the context, so interceptors see it as they see EF's own commands. The two copies differ only in how they qualify names. That is exactly the drift I want to stop. Other contexts may hold the same copy, and that still needs a look.

I'm moving the logic into a helper in Beltaro.Tools that takes the DbContext. I want a helper rather than a base class because the contexts probably already have their own base types. After the move, the Interception using in this file has no other user and should go. A test should pin three things: the command runs on each open with no ambient transaction, it is skipped inside a TransactionScope, and it reaches registered interceptors with the context attached.